The troop code in GameCommon.Troop no longer matches the numeric helpers it relies on. Its calls to NumericUtils.ConvertAffixToMapNumericData and NumericFormula.BaseCalcNumericVal do not fit those methods' current parameter lists. Some scale constants and soldier-type id values that the troop and soldier code refers to also do not resolve. The code needs to build again. Injury and death ratios, and affix-derived attributes, must come out as they do today.

Three call sites in the troop file need work. The affix path builds affixNums and passes them to ConvertAffixToMapNumericData with three arguments, then overwrites matching keys in attrs. The injury and death paths call BaseCalcNumericVal(0, pctAdd, ratioAdd), divide the result by NumericConst.Magnify4 and clamp it to [0, 1]. The helpers probably each take one more parameter now, so these three-argument calls fail to compile. The fix is to pass the extra argument explicitly.

For BaseCalcNumericVal I pass 0. That is probably the neutral value, so injureRatio and soldierSeriousRatio stay base 0 plus the flat and ratio additions, scaled and clamped as before. For the affix conversion I pass true. I still need to read NumericUtils and confirm what that flag controls, and that true gives the map this caller expects. The obvious alternative is to give the new parameters default values in the helpers. I reject it because it would quietly pick a meaning at every caller. Explicit arguments keep each site's choice visible.

Beyond this file, Magnify4 and Denominator need to exist as aliases of the 10^4 scale factor. Soldier-type id construction needs the special-type field values used by SoldierConst, SoldierEquipMeta and HeroData. I'll check the other callers of both helpers too.

Tests should cover these cases. injureRatio and soldierSeriousRatio for known inputs, including inputs that would fall below 0 or above 1 before clamping. An affix list whose converted attrVals replace existing attrs keys and leave other keys untouched.